Several numeric input controls throw an exception when the user leaves them with text that isn't a valid number, for example stray letters, a lone minus sign, or a formatted value the parser rejects. Focus and validation handling crashes instead of carrying on. The code that clears a field or restores its null text when the entered value is zero should still do that for real zeros. It should leave anything it can't read as a number alone rather than failing. The form then stays usable when input is imperfect.

In five places the handlers check whether ctrl.Text, once trimmed, is non-empty, then call Convert.ToDouble on it and compare the result to 0. When it is zero, the text is blanked, or in the else-if branches it is set to ctrl.NullText.Trim(). Convert.ToDouble throws a FormatException on text it can't parse, and an OverflowException on values out of range. The checks only rule out empty or whitespace text, so any other non-numeric content reaches the conversion, and the exception escapes from what is probably an enter/leave style event handler.

The narrowest fix keeps each block's shape and swaps the conversion for double.TryParse with an out variable. The zero test then only runs when parsing succeeds. Wrapping each call in try/catch would also work, but it's noisier and uses exceptions for ordinary input. Replacing the whole guard would change behaviour for valid input, which I want to keep. When parsing fails the text is simply left alone. That matches the non-zero case, which already leaves the text untouched. The two-argument TryParse uses the current culture, as Convert.ToDouble(string) does, so valid input parses the same way as before. I'll declare the variable before the call rather than inline, so the code still builds with older compilers.

The five sites are near-identical, so every one needs the same edit or the crash survives in whichever is missed. Tests should cover three things across the clear-to-empty and restore-NullText variants: "0" and "0.00" are still cleared or replaced; a non-zero number is kept; unparseable text such as "abc" or "-" stays as it is without throwing.